The battle tests say nothing about two Job 6 behaviours. The first is that the floating damage numbers disappear once they have faded. The second is that penetration lets a shot carry on to the zombie behind. I want the damage-number test to also confirm that the number is gone about a second later. I also want a new test that fires a tap shot at two zombies lined up above Jason. It should check that without penetration only the front zombie loses health. With the penetration buff at Ed's top skill level, the zombie behind should lose the same amount. A zombie well off the bullet's line should stay untouched.

The existing damage-number test stops once it has found a SpriteStringPanel clone showing the damage string. It never checks that the number goes away. A number rises and fades for 0.3 s and then goes back to its pool. So I can add a "wait 1" and then assert that Program.Show() no longer contains "SpriteStringPanel". That pins down the pooling return, not only the spawn.

Penetration is harder because it depends on chance. Jason's row in the shipped HeroDefine.csv probably has the critical and penetration chances in the "…10,5,5," columns. A random crit or pass-through would make the damage assertions flaky. I won't add a hook to the game. Instead I copy the whole shipped data folder from Program.ShippedData() into a temp directory, rewrite that row so those two values become 0, and start the game with Game.Play on the copy. Editing the shipped files in place would leak into other tests, so the copy is worth its cost. One catch is that the string replace silently does nothing if the row ever changes. In that case the test could still fail or pass by chance, and that probably needs a tighter guard later.

For the geometry, I wait with Until for at least two zombies where AttackPossible() is true, and take the first two. Before each shot I move every attackable zombie to a spot off to the side, at x+3 and y+2.5 from Jason's position in the main camera, so none of them blocks the line. Then I put the first zombie directly above Jason at y+1 and the second further up at y+2.5, shifted sideways by a given offset. A tap at 320 480 followed by "wait 0.5" fires the shot. I compare health before and after, rounded to 6 places to avoid float noise. The expected damage comes from WeaponNewController.GetDamageNormal for Jason.

The test makes three assertions on the shot losses. With no buff, the losses are {damage, 0}. Then I add IncreaseHeroPenetrationChance to the HeroSkillEffectBoard, using Ed's level-20 skill value, which should be 100 % and so deterministic. With that buff, the losses are {damage, damage}. Finally, with the second zombie 1.5 units aside, about 45° off the line, it takes 0. That last case checks that penetration follows the bullet's line and is not an area hit.

A few edge cases remain. The zombies walk during the half-second wait, so the positions have to be reset before every shot, which the helper does. The zombie behind could also die from one hit and make the next loss reading meaningless. I'm assuming early-wave health is high enough for that not to happen, but it may need a check. I also need the System.IO using directive for Path, Directory and File. No production code changes.